On the kaizin card inventory, tapping the next-page button right after the screen opens, before the card list has come back from the server, leaves the screen on a broken page. The screen should stay on the first page, with the page counter reading 1/1 and the cards listed, and no errors. Impatient players tap early, so this is easy to hit.

In InventoryKaizinCardUiCtrl, both _curPage and _maxPage start at -1. The next-page handler takes _curPage + 1, which is 0, and clamps it to _maxPage whenever it is larger. Before any list arrives, that clamp sends the page to -1, not to the first page. The comment there already says _maxPage holds its initial value until the first list arrives and that UpdateUi runs on every click, so the clamp is meant to cover this early tap. It just clamps to the wrong value. The smallest fix is to start _maxPage at 0, so an early tap lands on page 0, and to correct the comment. I could instead have the handler ignore taps until the list has loaded, but that adds state the existing clamp already covers. I still need to check whether anything else reads _maxPage == -1 as a "not loaded yet" sign. _curPage keeps its -1.

For the test, the existing InventoryTest.Enter helper gets an optional button name to tap on arrival. After the move to the inventory, it polls "show" up to 100 times until that button is tappable, taps it, then waits as before. The new test taps NextPageBt with two cards. It checks that the counter reads "1/1", that both card names are still listed, and that no errors were logged.